When a user switches away from a profile and discards their changes, the wrong thing happens. On one path an existing, already-saved profile is removed from the list. On the other path a newly created, never-saved profile stays in the list. Discarding should remove only profiles that were never saved, and should always keep saved ones.

There are two discard paths, and both decide "was this profile new?" by calling getOriginalProfile on activeProfile. activeProfile is a copy with the same Id as an entry in the list. In the selection-change handler, the result is passed straight to removeProfile with no check, so an existing profile that was merely being edited gets deleted. In the second path, under hasDiscardedImcompleteChanges, the code checks for null and then calls profiles.Remove(activeProfile). That removes the copy, which is probably not the instance stored in the list, so the new profile survives. getOriginalProfile answers "which list entry matches this copy", not "has this ever been saved".

The question of whether the profile existed before should go to getSavedProfile. I still need to confirm that it returns null for a profile that was never saved. When it is null, the code should remove the list entry found through getOriginalProfile, in both places, so the two paths behave the same. Tests should cover three cases. Discarding edits to a saved profile keeps it in the list. Discarding a brand-new profile removes it on each path. The re-entrant refill still returns early and does not commit the discarded copy.